The shared test helper that sends the hero list sends a hero payload laid out differently from what HeroInfo.unpack reads. Because of this, the event battle tests keep their own near-duplicate sender just to give the hero fighting attributes. One helper should send a correctly laid-out hero, optionally with chosen attribute values.

Today SendHero in BattleJobsTests writes the hero header and then eighty 32-bit zeros. HeroInfo.unpack instead expects 431 single bits, then HeroInfo.MaxAttributeNum 32-bit attributes, then a string. So the base hero does not match what unpack reads. The defence tests needed real HP, attack, speed, dodge and hit values, so they copied the whole body into SendFightingHero with the right layout. Two copies of the same wire format can drift apart, and only one of them is correct.

I plan to fix the layout in SendHero and give it an optional Func<int, int> that maps an attribute index to its value, with null meaning all zeros. That way existing callers keep working unchanged and still get zero attributes. BeginDefence then passes its lambda for indices 4, 5–6, 16, 18 and 19, and SendFightingHero can be deleted. I prefer this to a fixed parameter such as hit, because other tests may want different attributes. The defence tests should still pass when run against the merged helper, and so should the callers that use the plain hero.